In `setThresholdValues`, the local that scales stored alarm thresholds for display is called `cpsToRemval`. It is not a counts-per-second to rem conversion. It is simply a divisor: `nRemTomRem` when the mRem/hr device unit is selected, otherwise 1.0E5. The misleading name makes readers misjudge what the alarm text boxes display and invites wrong edits to the unit handling. I want the name to describe what the value actually does, with the displayed thresholds staying exactly as they are. This is part of a wider pass that clears up misleading names.

`setThresholdValues` fills `alarm1TextBox` through `alarm9TextBox` from `lastLoadedThresholds`. It picks one number up front. If `mRemHrDeviceRadioButton` is checked, it uses `nRemTomRem`; otherwise it uses 1.0E5. It then divides every displayed threshold by that number. On a RASE device with `raseDisplayAlarmLevelTopScreenCheckBox` checked, it divides the entries of `radCntsPerSecThreshold`. Entries 7 and 8 are skipped when they hold `UInt32.MaxValue`, which is shown as "--". In every other case it divides `alarmWarning`, `alarmLow`, `alarmMedium` and `alarmHigh`. The variable holding that number is named `cpsToRemval`.

That name is wrong on two counts. Only one of the two branches even looks like a rem-scale conversion. The non-RASE path divides alarm levels that are not counts per second at all. Someone reading `cpsToRemval` would reasonably assume the stored values are cps and that this is a physical calibration factor. Acting on that, they might "fix" the formula or reuse the value elsewhere. What the code actually does is pick a display-unit divisor based on a radio button. So I'm renaming it to `unitDivisor`, which says exactly that and makes no claim about the source units.

I'm deliberately keeping this to a rename. The code suggests other tidy-ups. The initial assignment of 1 is never used, because both branches overwrite it. The thirteen near-identical `String.Format` lines could also be folded into a loop or helper. Either change would widen what a reviewer has to check. A loop would also have to keep the special `UInt32.MaxValue` handling for the eighth and ninth slots, which the existing comment explains: dividing the marker would print a number like 42949.67295 instead of "--". A pure rename leaves every expression, branch and format string unchanged, so the output cannot change. I'd rather land that cleanly and consider restructuring separately.

Edge cases don't shift, because behaviour doesn't shift. The marker checks still compare the raw stored value against `UInt32.MaxValue` before any division. That ordering is what keeps "--" appearing. I need to make sure I don't accidentally move the division ahead of those checks while touching the lines. The divisor is still a `Double`, so the integer thresholds are still divided in floating point and keep their fractional digits, as before.

The only thing that must change with it is every use inside this method. There are seven unconditional RASE lines, two guarded RASE lines and four non-RASE lines. If any are missed, the build fails, so the compiler enforces completeness. The name is local, so nothing outside the method refers to it. The same clean-up pass renames other misleading locals in sibling code, such as `dFull` to `misc` in the misc-config loader and the calibration-range counters to names matching their bands. Those are independent of this method.

A test should pin down that the displayed text is identical before and after. It should cover both states of `mRemHrDeviceRadioButton`, since they use different divisors, and both the RASE-with-top-screen path and the default path. On the RASE path it should include a thresholds record where entries 7 and 8 are `UInt32.MaxValue`, checking that "--" still appears. It should also include one where those entries are ordinary values, checking that they are divided like the rest.